The export tests cover only issuing more than is on hand, so several paths that feed the RIC export file are unguarded. We need coverage showing that a return may exceed the quantity on hand and still be written to the export. Direct issue must refuse an empty save and must reject missing or unknown cost centre, account, fund and project codes without writing anything. An invalid transaction must be exported only after its account link becomes valid, and removing it must clear it. These paths decide what reaches the central load, so regressions here are costly.

Today the export test class checks that issuing more than is on hand produces the warning "You are issuing more than what you have in stock. Please check quantity on hand." That covers only one direction of frmDirectIssue. The form is also built with a boolean, and the new test name implies that False means a return. Nothing currently asserts what a return does with a quantity above stock, what the form says when codes are blank or unknown, or how frmInvalidTransaction decides when a stored line may be written to LoadRic.csv. I want tests that pin these behaviours before anyone touches the validation or export code.

For the return case, I reuse the existing AddLine helper with ITEM1, quantity "11" and project P1, then add, save and close inside UiHelper.OnForm. The assertion is the full content of LoadRic.csv, which should be a single line with quantity 11 and the expected DFES, CC1, 260, F1, P1 codes. Comparing the whole file with Assert.Equal is stricter than Assert.Contains on messages. It catches extra lines, column shifts and a return that is silently dropped.

For the validation case, I open frmDirectIssue(True) and first click save with nothing added, which should give "There is no item for this transaction. Please add at least one." Adding an item opens frmInventoryControl. There I scan ITEM1, set a quantity of 1, and loop over eight code combinations. Each combination blanks or corrupts exactly one of cost centre, account, fund or project, using unknown values such as CC9, 999, F9 and P2. I use UiHelper.Tap on btnAddItem so the message hooks fire the same way as for a user. I then assert the exact ordered message sequence, ending with "Are you sure?" from closing the form, and that no export file exists. Checking the order matters. It shows that each field is checked on its own, and that the "please enter" message comes before the "invalid" one for the same field.

The invalid-transaction test needs stored data, so I add a small StoreInvalidLine helper that calls clsDBLoadRIC.InsertLoadRic with a given project and the invalid flag set. Two P3 lines are inserted, and P3 has no ldr_acct row yet. In the form I record how many rows the grid shows and select row 0, then process it, which should give "Account link is not valid!". Next I insert the missing link through TestEnvironment.Central and process again. Finally I select the remaining row, remove it, and exit.

The edge cases I care about are these. The first failed attempt must not write anything and must not drop the row. The second attempt must export exactly one line, not both stored lines. Removal must delete the other line rather than export it. So I assert two rows were shown, the link error appeared, the file holds exactly one P3 line with quantity 2, and LoadInvalidTransaction afterwards returns zero rows.

I probably do not need production changes for these tests if the behaviour already holds. Still, I need to look at whether clsDBLoadRIC.InsertLoadRic and LoadInvalidTransaction are reachable from the test project. I also need to check that the test central database accepts the ldr_acct insert with that column order, and that m_strShare is reset between tests so the file assertions stay independent.